When the main page appears, the app never checks whether a newer version exists, so users stay on old builds without knowing. The app should look for updates at startup. The show-page handoff should also use a readable property name in place of the cryptic one it uses now.

Right now the appearing handler applies the theme through deviceCoordinator.ApplyTheme inside a try block whose catch handles exceptions. The comment there explains that the work stays in that handler so an exception from an async void override gets caught rather than lost. Nothing in that path asks about updates, so the app never finds out a newer release exists. I'll call a CheckForUpdates method right after the theme is applied, inside the same try block. That way a failed network call or bad response lands in the existing catch and doesn't crash the page. Running it after the theme keeps the visual setup from waiting on the check. I still need to confirm that the page appearing again doesn't start extra checks, or decide whether that's fine.

Separately, the ShowPageRequest subscription sets page.ViewModel.miv. That name is unclear. I'll rename the view-model property to PageRequest and update every place that reads it in the view model and its bindings, since those are probably the other files involved. A test should confirm that a thrown update-check exception is caught, and that ShowHtmlPage receives the request through PageRequest.